The build-results code has two ways of writing "no feature flags" for a build event occurrence, and the grouping flag's name does not match the "group build results by members" setting that turns it on. Both should be made consistent without changing navigation or grouping behaviour.

At this call site, the navigation handler builds a `BuildEventOccurrence` from `solBuildEvent`, the project and a fresh `DocumentForFileCache`, passing `BuildEventOccurrence.FeatureFlags.Zero`. As the comment says, no flags are needed because the occurrence is used only to reach its source location. It then calls `Navigate` with `FocusSource | TabOptions.UsePreviewTab`. Elsewhere, the legacy results browser writes the same "no flags" state as `FeatureFlags.None` and uses `GroupBySectionName` for the mode driven by `GroupBuildResultsByMembers`. I am dropping the separate empty members from the enum and renaming the grouping member after the setting.

Once `Zero` is gone, this call site passes the literal 0, which C# converts implicitly to any enum. That saves adding a new named empty member just to keep one spelling. The legacy browser gets the same treatment, and I am also removing its unused usings. Every other reference to `Zero`, `None` or the old grouping name probably needs updating too, and I still need to search the project for them. A test should check two things: navigation from this handler still opens the right file in the preview tab with focus, and grouping still follows the setting when it is on and off.